The phone contact popup's gift panel has no test coverage, so regressions in gift sending go unnoticed. I want a test that checks two things. First, sending a free gift to an unlocked contact raises the hearts, starts the gift's cooldown, saves the result, and logs the gift event. Second, a video-locked gift is never delivered without a watched video. With no video ready, tapping it should open the mini store. With a video ready but no ad actually shown, it should stay unsent. These paths touch saved relationship data and analytics, so their behaviour needs to be pinned down.

The existing contact tests build the phone through the `Phone` helper, which takes a setup callback and a flag. They drive the UI with `Click` and `Host.Frames`, then assert on transforms, on a freshly loaded `GameContactRecordStateModel`, and on `GamePluginManager.Instance.loggedEvents`. The gift panel under `Scale/Gift/Pages/Content` has none of this coverage. I set Kevin to `ContactNewUnlockType.Unlocked` with a current `lastActivity` so the role card and `GiftBtn` are usable. Then I open the panel and let it settle for 20 frames.

For the free gift, I take the third item on the first page. I pin its visible "+10" heart label and the page count of 5, because both anchor the layout the test indexes into. After `Send`, the item should show its `Time` overlay with a countdown starting "0:07:". Once the animation frames pass, the card's heart text should read "90/100". I check the saved state through a new record model, not the live singleton, so the test proves the values reached storage. That covers relationship 90, both `hadNewGiftMsg` and `hadActivity`, and `giftSendTimes` of 1. The analytics key is spelled "GIft_Sent" with a `Gift_type` of "Free". I match that spelling exactly because it is what gets logged, and renaming it would break reporting.

The video gift is the first item on the same page. With no rewarded video ready, tapping `Lock` should push the mini store modal, "UIPrefabs/MiniStorePrefab", and set `curCocoStoreType` to `map_phone_gift_popup`. The lock overlay must stay up. Next I set `RvIsReady` and dispatch `refreshButtonRvSignal` so the button switches to its `RV` state. Then I tap it and confirm with "Yes" on the top modal. The confirmed video probably finds no ad to play in the test plugin stub, so the gift must not go out. The hearts should stay 90, the `RV` button should stay active, and `giftSendTimes` should still be 1.

The awkward edge is the ordering between the two halves. The second half reuses the page transform after the panel is reopened, which assumes the gift pages are not rebuilt under new objects. If the asserts fail on stale transforms, that assumption needs checking. I read the modal list through `ModalityManager.openModals` so I can inspect the top prefab path directly. Only the test file changes.